Boss pop-in positions are computed from a repository lookup whose result is enumerated again inside the query, once per boss, to get the enemy count. That means repeated lookups and the risk of an inconsistent count. The enemy list should be read once per evaluation and reused.

GetBossPopPosition takes FindBySide(SideType.Rhs) and builds a deferred LINQ query over it. For each boss, the select calls enemies.Count() to index enemyCharacterPositionMap. Because enemies is whatever FindBySide returns, Count() may re-enumerate it, or even rerun a lazy repository query, on every boss. The query's own from-clause enumerates it again. If the repository's contents shift between those passes, the layout index and the set of bosses being iterated could disagree. At the very least the work is repeated.

I'll materialise the list with ToList() when the method runs and use the Count property instead. The outer query over positions stays deferred, as the comment says, so I'll rewrite the comment to say the enemies are read once. FindObjectOfType is still called per boss. That is a separate cost, and I'm leaving it alone here. A test should check that the positions match the layout for the full enemy count and each boss's MemberRank.